Entities driven by EntityMovementController cannot join the flocking/queueing behaviour from the Uncle library, so groups of characters can't be made to line up or avoid crowding. Any movement-controlled entity should be able to take part in a flock and be nudged by it.

Today EntityMovementController is an abstract MonoBehaviour that holds an animator and declares an abstract ApplyDisplacement(Vector3), which each subclass implements to move its body. The flocking code in the Uncle namespace works through its IFlockMember interface and probably calls ApplyQueueForce on members. Our controllers don't implement that interface, so the flock has no way to move them. Implementing it on the abstract base means every concrete controller qualifies at once, instead of touching each subclass.

The simplest bridge is to forward the queue force straight to ApplyDisplacement, so the flock's push goes through the same path as normal movement and the animator logic stays in charge. That treats the force as a displacement, with no scaling by time or mass. Whether that magnitude is right depends on what the flock code sends, which I still need to check. IFlockMember may also require more members, so I'll confirm the interface compiles with just this method. A test should confirm that calling ApplyQueueForce on a concrete controller produces the same movement as ApplyDisplacement with the same vector.